Each CSJ ad helper (feed, banner, reward, interstitial, splash, full-screen) keeps one AdNative for the life of the app. If that handle is made at the wrong moment or goes stale, every later load of that ad type fails. Each load should get a current handle.

Today each helper singleton, including CSJFeedUtil, holds a private adNative field behind a lazy AdNative property. The first load call fills it from SDK.CreateAdNative(), and every later LoadNativeExpressAd (or banner, reward, and so on) reuses it. The property's comment assumes the first use comes after SDK initialisation, but nothing enforces that. If a load happens early, or the SDK state or host context changes later, the singleton probably keeps a bad handle for good.

I could add a reset hook or an init check, but that spreads state across six classes. Creating the handle is cheap, so I will drop the field and property everywhere and call SDK.CreateAdNative() at each load site. The listeners, slot building and cache queues stay as they are. A test should check that each load gets a fresh AdNative, and that a failed early load does not break later loads. Other callers of these helpers still need a look.